The famous general screen has two display problems. When a player has no famous generals, opening the screen tries to fill in the crit and experience labels from an empty list and breaks. Also, when general items are scrolled and reused, a general below star 4 can show the card image of a different, higher-star general. With no generals the screen should open cleanly, and low-star generals should show no card image.

During setup of the property wrap content, the code guards the crit, exp and add labels only with `mFamousGeneralList != null`. It then reads `mFamousGeneralList[mLastLocation]`. An empty but non-null list passes that check, and the index access fails. So I'll require `Count > 0` as well. I'm not adding a bounds check on `mLastLocation` itself: I assume it starts at 0 or is set from a valid selection, but that still needs a look. When the list is empty the labels keep whatever the prefab had. That seems acceptable to me.

In the item init, `SetPublicCardImage` runs only when `military.Star >= 4`. The comment says lower-star items deliberately keep the texture the pooled item already shows. Because items are recycled, that texture belongs to whichever general used the slot last. I'll add an else branch that sets `generalTexture.mainTexture = null` and update the comment to match. I'm not hiding the texture or disabling it because that would need the star-4 path to re-enable it. Clearing the texture is the smallest change. A test should open the screen with an empty list, and should scroll a star-4 item's slot onto a star-3 general to check its texture is null.